ImageBtn and ImageFillBtn each declare their own Source, HoverSource and PressSource dependency properties. The three image states are therefore defined twice, and the copies can drift apart. ImageBtn should be an image-fill button that also has its own image size. It should share a single definition of the three images with ImageFillBtn, so that code or XAML written against one treats the other the same way. Setting Source, HoverSource or PressSource on an ImageBtn must keep working.

Today ImageBtn derives straight from Button. It registers Source, HoverSource and PressSource itself, with ImageBtn as the owner type, and its comments say the template has to do the switching between them. ImageFillBtn, in the parent namespace, already registers the same three ImageSource properties on top of Button. The only thing ImageBtn adds is the property for the size of the image inside the button, which can be smaller than the button. I could keep both classes separate and copy any fix into each one, but that is exactly how they drift. So I will make ImageBtn inherit from ImageFillBtn and delete its three registrations. ImageFillBtn resolves from the enclosing namespace without a using. System.Windows.Media and System.Windows.Controls are then no longer needed in this file. The summary should say what ImageBtn now is.

ImageBtn is a partial class, so the root element of its XAML must change from Button to the ImageFillBtn type, or the two halves will disagree on the base class. In C#, ImageBtn.SourceProperty still compiles because the static field is inherited. XAML that names ImageBtn.Source in a TemplateBinding or a Trigger still needs a look, to confirm it resolves to the inherited property now owned by ImageFillBtn. A test should check that ImageBtn is an ImageFillBtn and that ImageBtn.SourceProperty is the same object as ImageFillBtn.SourceProperty. It should also check that Source, HoverSource and PressSource set on an ImageBtn read back, and that the image size property still works.